There is no test for activating a firewall rule that allows all hosts when no host list is passed in. That case is easy to break, so it needs a test confirming the rule still activates and still issues the expected netsh command.

The existing tests build rules through the `Regel(db, "Web")` helper and check the netsh commands that `FirewallManagerDatabase` records in `NetshCalls`. None of them covers `Aktivieren` being called with null hosts on a rule whose `AlleHostsErlauben` flag is set. In that case the rule should not need a host list at all. A guard that treats a missing host list as an error, or dereferences it, would quietly break the case, so I want it pinned down before anything changes.

I make sure the configuration object exists through `Object.AssureObject<KonfigurationFirewallManager>()`, set `AlleHostsErlauben`, and persist the rule with `WriteToDatabase(true)`. Then I call `Aktivieren(null)`. The test asserts the returned message is exactly "Regel aktiviert!" and that the last recorded netsh call ends with "localport=22". That port probably comes from how the helper sets up the rule, which I still need to confirm. I check the final call rather than the count, so the test does not depend on how many preparatory calls happen first.